AFKNightWatch's settings-panel switches are declared with a parameter name that no longer describes what the flag means: whether a toggle takes effect live or needs the module rebuilt. The declarations should say this plainly, keep each switch's behaviour, and keep compiling against the shared switch binding.

Right now the module's `IModuleSwitches.Switches` list builds five `SwitchBinding`s. "Enabled", "Majority sleep", "Exclude AFK players" and "Exceed the sleep threshold" pass `controlsLifecycle: false` as a named argument. "Debug logging" passes `true` by position. The summary under the list says switch changes reinitialize the whole module. As I read it, the flag really answers "is this toggle applied live?", not "does it control lifecycle?". The binding's parameter is being renamed to say that, and any call site that uses the old name breaks.

I'll keep every boolean exactly as it is and change only the argument name to `applyLive`, so the four rule switches still go through reinitialization. The positional `true` on "Debug logging" keeps working only if the parameter stays in the same position, so I need to check that in `SwitchBinding`. Other modules that use the old name need the same update. A test should confirm that toggling strict mode from the settings panel changes the sleep vote and restarts the countdown.